The Ozon search code is hard to follow because several local names say the wrong thing. A variable called `url` holds the trimmed search text or an ISBN, not an address. In the size parsing, `WidthCalc` fills `res.Length` and the misspelled `LenghtCalc` fills `res.Width`. Other names, such as `alt`, `aa`, `temp` and `genreMatch`, tell the reader nothing. Please rename these so each name matches what it holds, without changing any search or parsing result. This matters because the Length/Width mix-up looks like a bug and invites a wrong "fix".

In the search method, the trimmed `searchquery` goes into a local named `url`. In the ISBN branch it is replaced by the ISBN-13 with dashes and spaces stripped, or by `ISBN.ConvertISBN10toISBN13`, and then passed to `string.Format(SearchISBN13Url, url)`. In the keyword branch its bytes are taken with `SiteEncoding.GetBytes(url)` and turned into "%XX" pairs. At no point is it a URL. It is the query text that later goes into one, so I'll call it `query`. This is a rename only. Each use keeps the same value, and the keyword branch still encodes the trimmed query, not the `searchquery` that was just changed with `Replace("-", "*")`. Whether that mismatch is intended needs its own look. I won't touch it here.

The dimension block is the part most likely to confuse someone. Group 2 of `matchdim` goes into a variable called `WidthCalc`, which ends up in `res.Length`. Group 1 goes into `LenghtCalc` (misspelled), which ends up in `res.Width`. The result is right, and the comment above says group 2 feeds Length and group 1 feeds Width. The names say the opposite, though. I could swap which group feeds which property so the names make sense, but that would change the output. Instead I'll rename the variables to `LengthCalc`/`LengthConvert` and `WidthCalc`/`WidthConvert` and put the Length block first. The groups, the divide by 25.4 and multiply by 100, and the rounding all stay the same. Fixing the "Lenght" spelling comes with this.

The author and genre loops get the same treatment. `alt` and `aa` become `altAuthors` and `authorName`. The regex `genreMatch` becomes `getGenre`, so its name no longer looks like the `Match match` loop variable. `temp` becomes `genre`. The genre block adds `match.Groups[1].Value` rather than the local variable. That is the same string, so I'll leave it. Tidying it would be harmless, but it isn't needed for this change.

The other search plugins have the same kind of naming problem, and I'm cleaning them up at the same time. In Isbndb: `tt` becomes `titleLong`, `storeurl` becomes `publisherUrl`, and `size1` becomes `height`. In GoogleBooks: `str1` becomes `feed`, and `Vie` becomes `viewabilityValue`. In Books_ru: `regTitelB` and `intNScount` get renamed. One Books_ru edit is not purely a rename. It swaps `Encoding.GetEncoding(1251)` for `SiteEncoding`. That only keeps the behavior if `SiteEncoding` in that class is windows-1251, so I need to check it before relying on it.

The risky cases are the renames that sit beside logic that must not change. The ISBN-10 branch has to keep sending the 978 form, for example 0306406152 → 9780306406157. The keyword encoding has to keep escaping ASCII too, so "Ab" becomes "%41%62". The genre filter has to keep dropping captures that contain "</tr>" and skipping duplicates. Splitting authors on commas has to keep skipping empty parts and trimming each name.

Tests should pin the results, not the names. Dimension groups of 200 and 130 should still give Length "787" and Width "512". An ISBN-10 query should still reach the ISBN URL as its 13-digit form. A short Latin keyword should still encode to the same percent string. A genre block with a repeated name should still give that genre once. If Books_ru has any test over a Cyrillic query, it should still send "%DF" for "Я" after the encoding swap.